Several scripts make redundant calls, such as reading `.transform` on something that is already a Transform, calling `.ToString()` on a string, or reading `.gameObject` on a GameObject. This adds noise and analyzer warnings. The code should be tidied so it reads cleanly, with gameplay behaviour exactly as it is today.

In `Enemy_Fire`, the aiming code takes `Origin.transform` twice. It uses it once to compute the forward direction `Forw` and once as the start point for `Physics.Raycast`. `Origin` is a Transform, probably, so `.transform` just returns the same object. It costs a property call and suggests to a reader that `Origin` is a GameObject or Component of some other kind. I'll call `TransformDirection` and read `position` on `Origin` directly. Changing the field's type instead would ripple into inspector assignments, so I'd rather not.

The same kind of redundancy shows up in `UIController`, which calls `.ToString()` on a scene name that is already a string. It also shows up in `SplashController`, which calls `Destroy` on `GameObject.Find(...).gameObject`. Those get the same treatment. The double `Find` in the splash code stays as it is, and other scripts still need a look for similar cases. Nothing about behaviour should move. The raycast still reaches 10 units, and a bullet still spawns only when the hit collider is tagged Player or CompanionAI. A quick check should confirm that the project compiles, that enemies still fire at the player within that range, and that the splash timer object is still destroyed.